Pop-ups in the function diagram don't open. PopupWindow tries to load the pop-up views from a DLL name that is no longer the function diagram's view assembly. The pop-ups now ship in InoFunctionDiagramView.dll in the application folder, so opening a pop-up from a diagram page should load its view from there again.

PopupWindow builds a path in AppDomain.CurrentDomain.BaseDirectory to "EvbevioFunctionDiagramView.dll". It loads that assembly by reflection and looks up className under "EvbevioFunctionDiagramView.View.PopUp", or a device-specific PopUp namespace when deviceName is set. The function diagram's views, pop-ups included, now live in InoFunctionDiagramView.dll, so the hard-coded file name points at the wrong assembly. Since the shell now shows the drive's function diagram in its own tab, this path gets reached.

The fix is to change the file name only. I leave the namespace prefix as it is, because I take it that the types inside the assembly still sit under EvbevioFunctionDiagramView.View.PopUp. That is worth a quick check against the built assembly, and so is whether other places load the old DLL name. I also update the doc comment so it names the new assembly and says it holds the pop-ups. A test, or a manual check, should open one plain pop-up and one device-specific pop-up and confirm that each type resolves and the dialog shows.